In the view model that saves a changed nickname, the body of the try block sits at the same indentation as the try keyword itself, so the validation branches and the save request look as if they were outside the try/finally that hides the activity popup. That makes the method misleading to read and review. I want the block indented one level deeper to match how the code actually nests, with no change in behaviour. The same tidy-up is happening in a few other files that share the problem.

Right now the method shows an ActivityIndicatorPopup and then opens a try whose body starts at the try's own indentation. Inside, it shows a toast from Strings["NoEntered"] when UserName is blank, and Strings["NothingChanged"] when it equals User.NickName. Otherwise it sets User.NickName locally, builds a MultipartFormDataContent with the RSA-encrypted JSON as the "body" field, posts to Api.AccountSecurity.SaveUserInfo(), calls Http.UpdateUserInfo(), and pops the page. The finally belongs to the same try. The code compiles and works correctly, but the flat indentation makes it hard to see that every branch is covered by the finally.

The fix is only to re-indent the try body by one level, including the anonymous object. I am not restructuring anything. It is tempting to move the local NickName assignment after the request, or to await the PopAsync call that is currently left unawaited, but either would change behaviour. This change is meant to be whitespace only, so I leave both alone. The comments keep their wording and just move with their code.

The same indentation fix is going into the delete-project popup and the export-pack view model, which have the same flattened try bodies. Since nothing semantic changes, no new test is needed. A whitespace-ignoring comparison should show no difference, and the existing nickname flow should still show the same toasts, save the new name, and close the page.